The print-preview code in the TELMEVO.Forms.Print namespace has P/Invoke declarations in SafeNativeMethods that use the Win32 scroll-info and rectangle structures. Those structures have no definition in this namespace, so the code does not build. They need proper managed definitions so the native scrolling and rectangle calls compile and marshal correctly.

SafeNativeMethods in this namespace holds the Win32 imports for the print preview. Its signatures probably reference NativeMethods.SCROLLINFO and NativeMethods.RECT, and nothing in the namespace defines them. My plan is to add a small internal static NativeMethods class beside SafeNativeMethods with both layouts, each marked LayoutKind.Sequential. I could pull in the WinForms-internal equivalents instead, but those are not accessible, so the local definitions are the workable option.

SCROLLINFO becomes a class, not a struct, so it goes to GetScrollInfo and SetScrollInfo by reference without ref/out. It also lets cbSize default to Marshal.SizeOf(typeof(SCROLLINFO)), which Win32 requires. Callers set fMask themselves. RECT stays a plain struct of four ints in the order left, top, right, bottom. A test should check that Marshal.SizeOf gives 28 bytes for SCROLLINFO and 16 for RECT, and that cbSize is set after construction. I still need to check the call sites for any other missing types.